When an item's close-up is open and the player drags the mouse across it, the preview always turns around the vertical axis. This happens even when the item's inspection settings give a different rotation axis. Items such as a picture that should tip around a horizontal axis therefore spin the wrong way. The close-up should turn around whatever axis the item's settings provide, and items without settings should keep turning around the vertical axis as they do now. A test should cover this so the setting cannot silently stop being honoured.

In ItemInspectionController, dragging subtracts pointerDeltaX times _rotationSensitivity from _rotationAngle. It then sets the preview's localRotation to an AngleAxis rotation of that angle around Vector3.up, composed with _initialRotation. The up axis is hard-coded, so the controller's _rotationAxis, which probably comes from the item's InspectionItemSettings, never reaches the rotation. The fix in the controller is to use _rotationAxis in place of Vector3.up. I still need to check that _rotationAxis falls back to up when an item has no settings component, because the existing living-room test expects the picture to turn about up by default.

On the test side, the existing drag check in the living-room test is inline. It drags 100 px to the right, from x 900 to 1000, and compares the preview's forward vector to forward turned by -35 degrees about up. At sensitivity 0.35 those 100 px give -35 degrees. I'll move that into a private helper that takes the axis, so the existing test calls it with Vector3.up. A new test starts the level and adds InspectionItemSettings to PictureVisual_1. It sets _rotationAxis to Vector3.right through GameScenes.Set, presses E, and expects the turn about right. Comparing forward vectors is a reasonable check: a rotation about up and a rotation about right move forward to clearly different directions, so the test separates the two axes.

The settings have to be on the visual before E is pressed, because the controller probably reads them when it opens the close-up and clones the visual as PictureVisual_1(Clone). Keeping the helper's drag amounts and tolerance the same as the old inline code means the refactor leaves the original assertion's meaning unchanged. The helper's summary should state that the drag yields -35 degrees.